Several scene builders each set up a "design-unit" root, a transform scaled so its children can be placed in 640x960 units, and each does it its own way. The room scene has a private helper with a room-specific name. The main UI repeats the scaling inline, and the scroll-view layer builder repeats it again. The scroll-view setup is also written twice: once inside the main shop, once in a helper kept with the end-of-round scenes. I want one shared way to make these roots and views, used by every scene, with nothing about the built hierarchy changing.

In the room scene, `RoomRoot` calls `Go` with the given name, sets the transform's `localScale` to (1/640, 1/960, 1) and returns it. "Buttons", "Hud", "Effects", "Arrow" and "HeadIcon" all come from it. The main UI builds "MainUI" with the same two lines inline, and `Layer` makes its `_name + "Root"` parent the same way. All three are one idea spread across the partial class `Scenes`. The helper sits in the room file under a room name, so the other scenes never reuse it.

I'll add one generic helper, `Root`, in the shared file beside `Layer`, with the same body as `RoomRoot`. `Layer` will call it, the main UI will use it, and in the room scene every `RoomRoot` call becomes `Root` and the local helper is deleted. I could just call `RoomRoot` from the other files, since it is a partial class, but the name would mislead and the helper would still live in the room scene. Moving it to the shared file fits better. I keep the body exactly as it is, so each root's object name and scale stay the same. The arrow still sets its own `localPosition` afterwards, so that is unaffected.

The scroll-view helper `GuiView` belongs in the shared file too. It moves there, and the main shop uses it instead of setting layer, skin, textures and box by hand. Its `Array.ConvertAll` needs `using System`, so that import moves with it. The helper currently forces `show = true`. That would change the main shop, which never set `show`. So I drop that line from the helper and set `show = true` explicitly on the achievements view and both end-of-round views. The end-of-round shop's explicit `show = false` then looks redundant. That holds only if the field's default is false, which I still need to check in `CameraAdjustGUIElementSize`.

One difference I have to accept or check: the main shop's box texture was `Blank("shop_box", 600, 180)`, and through the helper it becomes a blank named "ScrollCameraBox" at the same 600x180. If anything looks that texture up by name, it needs a look. The shared texture array is still built from the `TextureIndex` enum names, as before.

A test should build the room scene and confirm that "Buttons", "Hud", "Effects", "Arrow" and "HeadIcon" still exist with scale (1/640, 1/960, 1), and that the buttons and HUD land where they did. It should also check that the "MainUI" and layer roots have the same scale, that the main shop's `show` is unchanged, and that the achievements and quest/upgrade views are still shown.